The layout screen no longer builds against the shared global and library definitions the rest of the application uses. It refers to mode, user-function, reservation-type, print-action, note-type and setting names that those definitions do not provide. Because of this the floor-plan view cannot be opened, printed, copied or tested. The wanted outcome is a layout screen that compiles against the current definitions and keeps its behaviour: browsing and selection modes, manager controls, occupancy colouring, late-departure warnings, notes and every print/copy action. It should also load plan images reliably from the layouts folder under the global directory.

Today the layout form branches on clGlobal.Layoutmode.show, checks CurrentUserFunction against clGlobal.UserFunction.management and filters out clGlobal.ResType.retourtype in its occupancy queries. It dispatches PrintLayout on saveasbitmap, printout, copytoclipboard and copytoclipboardpartial. It reads options through clGlobal.userSetting / clGlobal.usersetting and builds its free-object list from clLibrary.lstItem. The project probably exposes these under other names: Layoutmode.normal, UserFunction.uf_Manager, ReservationType.Visitor, PrintHandling.save, Print, preview, clipboard and clipboard_partial, an unqualified userSetting, and clsLibrary.lstItem. The form elsewhere already uses clsLibrary for layoutObject and cllayout. The fix is to rename each reference in place so the logic stays exactly as it is.

The "normal" mode has to replace "show" everywhere: in Activated, in the mouse enter, leave and click handlers, in the load branch that copies the calendar selection into TargetFrom/TargetTill, and in MC_DateChanged. If one spot is missed the form either fails to build or behaves wrongly in browsing mode. The comments still say "show mode". The meaning is the same, so I will leave them.

Three settings are not plain renames. The alternative colour scheme check, the white box behind labels on the copied image, and the late-departure warning need slots from the S1 group. I will use S1.enLayoutColorDepArrr, S1.enWhiteSquareOnObjectOnLayoutForClipboard and S1.encheckLongStay. I need to confirm in the settings screen that these are the same options, or the flags will silently read the wrong slot. Two enums have no current equivalent I can rely on: the in/out value for LCin and the note type for objects. I will write the stored values 2 and 5 directly. I still need to check that these match what tblreservation.fldinout holds and what frmNotes.LoadNotes expects for objects. A named constant would be nicer, but adding one belongs in the shared module, not here.

Keepdaytillmidnight, selecttime, layout_viewscale and print_scale_a4 keep their meaning and only lose the clGlobal prefix. The visitor-type exclusion appears in two queries, the per-day status query and the period occupancy query. Both must use the same value, or the colouring and the free/blocked check will disagree.

The image path is built by concatenating GlobalDir with "\layouts\". That doubles the separator when GlobalDir already ends with one, and the test setup points it at a temp folder. I will use IO.Path.Combine in all three places: the two PictureBox loads and Bitmap.FromFile in PrintLayout. Switching only some of them would leave the printed image pointing at a different path than the view.

A test should open the form in normal mode and check that the selection controls are hidden and that the calendar drives the target period. It should then put the form in a selection mode and confirm the period is locked. It should run each print action, at least clipboard and save, against a layout image in the temp layouts folder, and assert that no exception escapes. A reservation of the visitor type should not colour an object, and a manager user should see GroupBox1 while others do not.